Opening the multi-recruit window, or checking whether a recruit is free, fails when the shop has no timer record yet for that recruit item, for example before the first use. Such an item should count as free, and the window should show its full daily free count.

Today both places read `GameData.SHOP_DATA.GetItemTimerList[id]` directly. `CheckFreeTimes` does this before looking at the mode. The else branch that builds the "今日免费" text reads `.Times` from the same entry. If the list is a dictionary, which is probably the case, a missing id throws instead of giving an answer. I believe that else branch is the path taken when no timer entry exists, but I still need to check its condition to confirm this. If so, the text can just show `mode2_free_times` for both the used and total counts.

In `CheckFreeTimes`, a `ContainsKey` guard returns true for mode 2 or mode 3 and false for any other mode, so it matches the window text. I won't insert a default `ShopItem` into the shared list, because other code reads that data too. A test should show that an item with no entry returns true for modes 2 and 3 and false for other modes, and that the window shows the full count over the full count.